Several places in the job and building code use terse or misleading local names, such as `bs` for a phase's owner step and `sstep` for a phase's steps array. The footprint overlap check also repeats a bare 3 eight times for the terrain margin. This makes the code hard to read and review, and the margin could drift out of step with the comment that explains it. The code should read clearly through descriptive names and a single named margin. Behaviour must not change: the same jobs parse, the same error messages appear, and the same footprint pairs count as overlapping.

In the job parser, each phase's `owner_before` message becomes an owner step held in `bs`. The phase's `steps` list is pulled into `sstep` through `sstepv`. Neither name says what it holds, and `sstep` looks like a single step when it is really the whole array. I am renaming them to `ownerStep`, `steps` and `stepsv`. Nothing else in the parser moves. The error strings still say "needs a 'steps' array" and "must be an object". A phase with `owner_before` but no steps still returns its error before the job is assigned. The same pass goes through the other files: `states` becomes `stepState`, the sign `item` pose becomes `pose`, `bridgeL`/`bridgeM` become `bridgeLeft`/`bridgeRight`, `out0` becomes `reply`, and `set` becomes `itemDrop`. These are all local or parameter names, so callers are unaffected, although anything passing the bridge out-parameters by name probably still needs a look.

The overlap test widens each footprint by a literal 3 on every side, written eight times. I am replacing every literal with `TerrainSpill`, so the margin has one definition and the comment's "3 m" and "6 m apart" numbers tie to something. For behaviour to stay the same, the constant has to be 3 and numerically compatible with the X1/X2/Z1/Z2 fields. I still need to confirm its definition and type. A wider margin would lump more pairs together as overlapping. I am keeping the expression in its exact form rather than folding it into a single "gap > 2 * TerrainSpill" test. Folding it would be equivalent, but it would read less directly against the comment.

The comparisons stay strict (>), so footprints exactly 6 m apart still count as overlapping and only a larger gap skips the pair. A test should pin down the comment's examples: [0,10] against [15,20] on x is reported, and [0,10] against [17,20] is not. It should also cover the exact-6 m boundary on both x and z. On the parser side, one test should check that a phase with `owner_before` and no `steps` still returns the same error.